The test for grouping by a single column only confirms that the grid's row collection holds the right group rows after state is saved. It never shows that those group rows appear in the rendered page. A grid grouped by Region should output one group row per distinct value, including the empty one. Each row should be labelled like "Area : North (3)", with its child rows placed beneath it. The test should prove that.

Right now the test turns on IsGroupByColumn for Region, calls SaveState, and then checks the group objects. It expects values null, North and South, and the text "Area : North (3)". That proves grouping works in the model, but it says nothing about whether grouping reaches the HTML a user actually sees. I want the test to go through the real render path. First I call OnPreRender through TestGrid.Invoke, then RenderControl into a StringWriter, and then I look at the markup. I keep the existing Groups assertions afterwards, so the model checks stay in place.

In the markup I count rows whose id is the layout name followed by "gr_" and a digit. I expect three, one for each value, since the null group counts too. I assert that "Area : North (3)" is present. I also pin down ordering: the North label must come before data row r1_2, and r1_2 must come before "Area : South (1)". Checking position catches a renderer that writes the group headers and then dumps every row after them. I use the \d pattern because there are only three groups. I rename the test from "Gives" to "Renders" so the name says what it now checks. The file also needs System.IO and System.Text.RegularExpressions.